When the Solve dialog runs either solver on a problem with hard contract rules, the roster copied back can break those hard rules and still show a total penalty of 0. A hard rule that gets relaxed during solving ends up costing nothing when it is violated, so the solver has no reason to keep it. The roster handed back should respect every hard rule whenever a feasible one exists, because users trust a zero penalty to mean a valid roster.

When a Hard requirement is relaxed, Relax sets its Function to Exponential with weight d and marks it relaxed so Restore can return it to Hard. The scoring branch handles Linear and Quadratic (and treats Hard and Disabled as 0.0). For any other kind, such as Exponential, it only logs a warning and stores 0.0. So a relaxed hard rule costs nothing, and the search can break it freely. Tighten never tightens Exponential, and KindRank gives Exponential 6 while Linear gets the unlisted 0, so Exponential is handled as a separate kind throughout.

I could write a scoring formula for Exponential. But the simpler fix is to relax to Linear, which already scores as Weight times the violation, so a relaxed rule costs d per unit. I'll drop Exponential from ConstraintKind. KindRank then gives Linear the 6 that Exponential had. I'll update the comments in scoring, Relax and Tighten so they stop naming Exponential. I still need to check the rest of the project for other uses of Exponential before removing it.

The current Solve dialog test uses only a soft MaxTot with weight 10, so it never exercises a hard rule. I'll let OpenAsync take an optional contract and cover, with defaults equal to today's values. Then the test can load hard MaxTot 4, MaxSeq 3 and MinTot 1, plus a D cover minimum with weight 100 on each of the seven days. The empty roster starts at 700. A feasible roster exists, for example E1 DDD--D- and E2 ---DD-D. For both algorithms the test should check that the penalty drops to 0, that IsFeasible is true, and that the message names the solver.